The built HUD and city scenes are missing two things that the game expects. The infirmary and training rows have healing and training sliders, but nothing drives them as task progress bars, so their task icons never appear and progress is not shown the way the game's scripts expect. Also, nothing is registered for a gladiator's city sounds under the Sounds/Gladiator/CitySounds resource path, so anything that loads those sounds finds nothing. Both rows should carry working progress bars with their two task icons. The city sounds should load, with a silent clip for every sound slot.

Right now the infirmary section calls Row<GFFGladiatorInfirmaryInfo> only to reparent emptyInfo beside the copied row, and does not keep the row it returns. The training section keeps trainingRow, using it to reparent emptyInfo and to group goldToTrainTxt and timeToTrainTxt. In both cases the row's slider, healingBar for the infirmary and TrainingBar for training, stays a bare Slider. No GFFProgressBar is attached, so the bar's icons are never created, and the script that shows the second icon has no group to toggle. Separately, the look and default-weapon setup registers its resources, but nothing is registered at Sounds/Gladiator/CitySounds. That is where a gladiator's look prefab names its FXHitContainerCity.

I want one small helper that both rows share. It adds a GFFProgressBar to the slider's own GameObject, points mySlider back at that slider, runs ArtDeep at depth 2 so the bar's icon fields get art, and wraps icon2 with the existing Group helper, since its script shows and hides that icon. Putting the bar on the slider's object keeps the two together, so I don't need a separate child. To do this I have to keep the infirmary row in a local variable, the same way the training row is already kept.

For the sounds, I create the "CitySounds" prefab through EngineLoop.CreatePrefab, add an FXHitContainerCity to it, and register it under that resource path. The container has several AudioClip[] fields, so I use reflection and fill every public field of that type with a one-element array holding an empty clip named after the field. Listing each field by hand would fail quietly whenever a new sound slot is added. The filter matches AudioClip[] exactly, so fields of other types are left alone. GetFields only returns public fields, so any private clip arrays would stay empty, which is probably fine.

A test should check that each row's slider has a GFFProgressBar whose mySlider is that slider, with icon2 inside its own group. It should also check that loading Sounds/Gladiator/CitySounds gives an FXHitContainerCity in which every AudioClip[] field holds exactly one non-null clip.